When a SQLite command in the chat data worker throws, the database connection is never closed, because closing only happens after the command switch succeeds. Failed queries therefore leave connections open and file handles leak. The connection should be closed on every path, including errors.

Right now the worker in ChatSqliteTask runs the command switch inside a try block and calls data.Close() as the last statement of that block. If a SQLiteException or NullReferenceException is thrown, control jumps straight to the catch blocks. Those set result.code to GOExCode.ERR_C_SQL, set the message and log the error, but data.Close() is skipped. Each failure then leaves the connection open. Repeated errors probably pile up open handles on the encrypted database file, and later opens may hit locking trouble.

The fix is to move the close into a finally after the catches, so it runs on success and on both caught exception types. Putting a Close() call into each catch would duplicate the call and still miss exceptions that neither catch handles. For the finally to compile, data must be declared outside the try. I still need to check that, and check that it is assigned before anything can throw. If the constructor itself can fail, Close() in finally could hit a null reference.

The same pattern needs fixing in SaveChatSqliteTask and BaseWindowSqliteTask. Alongside this, the data classes should close any existing mConnection before opening a new one, and should dispose their commands. A test should force a command to throw and then assert that the connection ends up closed and that result still carries ERR_C_SQL.